The data-access helpers in Queue.Helper that read rows from MySQL, such as the queuewin loaders, catch any exception raised while reading or converting rows. They log it and then return normally with whatever rows were collected before the failure. That may be an empty list or a half-built record. Callers cannot tell this from a short table or a genuinely missing record, so a bad cast or a dropped connection quietly turns into wrong data. Read failures should still be logged, but they must reach the caller as errors, just as query-execution failures already do.

In each loader in this file, cmd.ExecuteReader() runs before the try block, so a failure to run the query already propagates to the caller. The row loop is different. It is inside a try whose catch only calls LogHelper.Log.Error(e), and the finally closes the reader. Each field is read through GetValueByReaderFieldName and cast directly to the property type. If the type string and the cast disagree, an InvalidCastException ends the loop. The method then returns the partial result list as if it were complete. That swallow is the cause of the problem. It is inconsistent with the query path, and it hides real faults.

The least invasive fix is to keep the log call and add a bare `throw;` in every one of these catch blocks. The bare form keeps the original stack trace, which matters because the cast failure is the interesting frame. I considered deleting the try/catch and keeping only try/finally. That loses the logging the rest of the code relies on. Wrapping the error in a new exception type would also force callers to unwrap it for no gain. The finally block still runs on rethrow, so the reader is closed and the connection stays usable for the next command.

The same pattern exists in the sibling helper files, including the queuetransferrecord and N3 lookups. Those need the same treatment, along with their comments and doc summaries. LoadqueuetransferrecordByID, for instance, should no longer report a failed read as a missing record. The comments in this file that describe rows being returned after a failure must be corrected too. Callers that relied on getting a list back probably need a look. A test should feed a row whose value cannot be cast and assert that the exception surfaces, the error is logged, and the reader is closed.